The compiled prescaler data takes one byte from every digital input on the first expansion module. A module can have more digital inputs than the device has counters, so the block ends up longer than expected. It should hold at most one prescaler per counter.

Right now the loop walks every point in `oXTXP.ExpModules[0].XPInputPoints`. For each point whose `PointType` is `eChannelType.Digital`, it reads the `Prescaler` attribute and appends its byte to `DIprescalerAsByteArray`. Nothing bounds the loop. If the first module has more digital inputs than `oXTXP.NumberOfCounters`, the array grows past the counter count. Whatever consumes this block probably expects exactly one prescaler per counter, so the extra bytes are wrong.

I'll add a second condition to the existing check so that a point is only appended while `DIprescalerAsByteArray.Count` is below `NumberOfCounters`. This keeps the digital inputs that come first and leaves the rest of the loop alone. A `break` would work too, but a guarded condition fits the existing loop shape.

If there are fewer digital inputs than counters, the array stays short, the same as now. Whether that case needs padding is worth checking separately.

A test should give a module with more digital inputs than counters and assert that the byte count equals `NumberOfCounters` and that the values come from the first digital points in order.